The app lets users pick an edge fill colour: the default settings write WHITE, and the settings screen offers WHITE or BLACK. When a scan runs with edge fill switched on, the chosen colour does not reach the scanner core properly, so the margin is not painted in the colour the user asked for. The colour chosen in the app should come out in the scanned image. A white or black left margin should look white or black on every page, while the rest of the page stays as scanned.

The fill colour enum in the Norvirex scan layer holds the canonical entries (Black, White, NearByColor and others), plus extra names that the Elravo.ADK side uses: BLACK, WHITE, black and white. Right now those extra names have their own numbers, 5, 6, 7 and 8. So when the app sends WHITE or BLACK, the value that goes down is not Black or White. Any code further down that compares against the canonical members will not match, and the requested colour is lost.

I could add a translation step where the option is mapped for the core, or add the extra names to each switch that reads the colour. Making BLACK and black equal to Black, and WHITE and white equal to White, is simpler. It fixes every consumer at once and leaves nothing more to keep in step. MAGENTA, customColor and NoColor keep their numbers. Now three names share each value, so I still need to check two things. First, any switch that lists both Black and BLACK as separate cases would no longer compile. Second, any code that turns the enum into a name, by printing or parsing, may now give any of the three names.

The test is a theory with two cases: WHITE expects 255 and BLACK expects 0. It turns on edge fill with a 10 mm left margin and scans two pages through the test scanner core. On each page it reads a pixel inside the margin at x=10 and one outside it at x=400, on row 70+150*i. The margin pixel's R and G must be within 40 of the expected value, and the outside pixel's green must be under 100. It also checks that exactly two images come back.